Nothing checks today that the orientation picked in Page Setup actually reaches the printed output. A user can open File, Page Setup, choose Landscape, press OK, and then print. If the setting got lost between the dialog and the print job, the pages would silently come out portrait. I want this path exercised end to end against the real printing setup. The check should confirm that, after choosing Landscape and printing, the produced pages really are wider than they are tall. That would catch regressions in how page settings carry over to printing.

The existing print tests drive the form through a script that GraphTests.Run executes. They call form.OnFilePrint and then look for a PDF in the CUPS output folder. A timer closes modal dialogs by clicking their AcceptButton. None of them touches form.OnFilePageSetup, so nothing covers whether the page settings chosen there are kept and used by the next print. I am adding a test, not changing product code. Whether the form already stores the PageSetup result for later prints is something the test will show. If it fails, that handling still needs a look.

I reuse the timer approach. On each tick, for every modal form other than the main form, I walk all nested controls recursively. I find a RadioButton whose text, with the mnemonic ampersand stripped, is "Landscape". I check it, print the dialog title and a landscape marker, and press AcceptButton. The same tick handler also accepts the print dialog, where no Landscape radio exists, so the marker is optional per dialog. Asserting ", landscape" in the output shows that the Page Setup dialog actually offered the choice and that we set it. I also assert that no "Exception" appears. The test returns early when PrinterHome() is null, so machines without the printer environment skip it.

To avoid matching output from earlier tests, I record a start time one second before the run. I then poll the out folder once a second for up to 60 tries, for a PDF written at or after that time that pdfinfo can read (its output contains "Pages:"). I then parse pdfinfo's "Page size: W x H" with the invariant culture, so decimal points parse on any locale. The test passes only if the width is strictly greater than the height, and the matched text appears in the failure message.